Several local variable names in this view model are misleading or meaningless, which makes the beam and room-setting code hard to follow. The per-group spread ceiling is named as if steering produced it. Path variables carry a stray "2" in one method and a different name in another method that builds the same kind of path. The device read-back buffer has an unclear suffix. The module image variable is called "Image2" although it feeds the connection image. I want these names to say what the values are and to be consistent across methods, with no change in behaviour.

Today the SteeringValue setter reads the base spread limit from ModuleMaxSpreadValue[GroupCount - 1] into fSpreadMaxBySteering. It then subtracts the integer-truncated steering step times SpreadDownStep to get MaxSpreadValue. The name is wrong: that value depends only on GroupCount, and steering is applied afterwards. I will call it MaxSpreadForGroup, so the line that computes MaxSpreadValue reads as a base value minus a steering reduction. The arithmetic stays the same, including the truncation described in the comment next to it.

In the Environmental CSV loader the folder path is held in DirectionPath2. It starts from EnvironmentalFolderName, the group number and ModuleFolderName. It then gets the group number again, the depth suffix and the type suffix, and finally it forms each of the GroupCount * 8 file names. The coordinate-file routine builds almost the same path, and for ChkRadio2 a beam-adjustment path, but calls it FolderName. I will use DirectionPath in both places so the parallel logic is easy to see. Before renaming DirectionPath2, I need to check that no other DirectionPath is declared in that method or an enclosing scope. The "2" suffix hints there may once have been one, and a clash would either fail to compile or quietly change which variable is read. The same check applies to FolderName versus DirectionPath in the coordinate routine.

In the read-back method, DataTj holds the five bytes from Devices[0].Dante.GetVendorFIRSelect: mode, steering, spread, depth and type. The suffix means nothing. I will rename it to Data, which matches the array the loader already fills with Data[0], Data[1] and Data[2]. That array is in a separate method, so the two locals do not collide. I still need to confirm the class has no field or property named Data. If it does, a local of the same name would shadow it; that compiles, but it would be confusing and risky, and I would pick another name. The variable is also captured by the Task.Run lambda, and the rename changes nothing there.

In the image routine, Image2FileName is the module or connection picture that ends up in ConnectImage, next to ImageFileName for BeamImage. ConnectImageFileName says that directly. It is set in both the "beam_ss_" branch and the "beam_ie_" branch, appended in every position and group-count case, given BeamImageFileExpand, checked with File.Exists and passed to Path.GetFullPath. Every one of those uses has to be renamed, or the build breaks. A missed use in a branch that does not assign the variable could also produce a definite-assignment error.

All of these are locals, so nothing outside the file should reference them, and no other files need to change. XAML bindings point at properties such as ConnectImage and MaxSpreadValue, and those stay as they are. I am not touching the existing quirks the comments describe: the flags that are only set to true in the read-back, and the read failure that leaves the display unchanged.

Since behaviour should be identical, any tests should pin down the existing results. GroupCount 3 with steering -17 should still give a MaxSpreadValue of 30. The Environmental path for a given group, depth and type should still resolve to the same folder and to file names 1.csv up to GroupCount * 8. The beam and connection image paths should be unchanged for each setting position and group count. Mainly, the project has to build cleanly with no new shadowing warnings.